The bed networking code still writes several wire values as bare numbers: the packet kinds for claiming a bed, the keep-alive pulse and the AFK rest-sleep vote, plus two capability bits in the advertised feature mask. The same values are already defined as named constants in the shared wire, gameplay and sitting code, so the two can drift apart silently if either side is renumbered. Peers would then misread packets or features without any error. The code should use the shared definitions while keeping the exact same values on the wire and the exact same behaviour.

Today this class builds `BedPacket`s with literal kinds. The claim request in the bed-request path uses `Kind=3`. The periodic keep-alive in `Update` sends `Kind=6` every .75 seconds while a reservation is held. The AFK rest-sleep broadcast and its receive handler both test or send `Kind 7`. When the capability mask is assembled, the spouse time-off bit is `2048`, added only when `_timeOffError` is null, and the sitting network bit is an unconditional `512`. Nothing in these spots ties the numbers to whatever else in the project defines the protocol. A reader cannot tell what `6` or `512` means without chasing the other side.

The risk is drift, not a current bug. If the wire layer or the capability table is renumbered, these sites keep sending the old values. A peer would then treat a pulse as something else, or advertise sitting support under the wrong bit. The send and receive for kind 7 live in two separate methods, so they could also fall out of step with each other if only one were edited.

I will use the existing names: `BedWire.Claim` and `BedWire.Pulse` for the request kinds, `RestSleep` for the vote kind at both its send and receive sites, `GameplayFeatures.SpouseTimeOff` for the time-off bit and `SittingNetwork.Capability` for the sitting bit. Before swapping, I need to check that each constant exists, is a compile-time value of a compatible type, and equals the literal it replaces: 3, 6, 7, 2048 and 512. If any of them differs, this stops being a pure refactor and becomes a protocol change that older peers would reject. Where `RestSleep` is declared also needs a look, so that it resolves unqualified in this class and is not a different constant with the same name.

I am leaving the other literal bits in the mask (1024, 8, 128, 256, 64, 32) alone for now. I don't want to guess at constants I haven't confirmed, and mixing in more renames widens the chance of a mismatch. The conditions around each bit stay exactly as they are. Time-off is still gated on `_timeOffError==null`, and sitting is still always advertised. Only the values change form. Equally, the guard logic in the kind-7 handler is untouched. It still consumes every kind-7 packet, checks token, bed and `RestDate()`, and cancels on a false flag. The early `return false` for other kinds now compares against `RestSleep`.

There are a few edge cases worth noting. If `SittingNetwork.Capability` were defined as a different integral type, the bitwise OR could need a cast or silently widen, so I will check the type. The nearby comment still says "Kind 7 packets". That is accurate as long as the value stays 7, but it could be reworded to refer to the rest-sleep kind.

A test should pin the constants to their numeric values so a future renumbering fails loudly: Claim 3, Pulse 6, RestSleep 7, SpouseTimeOff 2048, sitting capability 512. It should also check that a built claim packet, a pulse packet and a rest-sleep packet carry those kinds. Finally, it should check that the computed capability mask is bit-for-bit unchanged for a couple of settings combinations, with time-off both working and failed.